Menus, the HUD, the store and notifications show raw localization keys instead of real text. The world name reads WORLD_CAFE, the level end screen reads Level_2_Name and LevelEnd_2, the unlock popup reads World_DinerUnlocked, and store items read things like Item_Cup_Blue. The chest reminder also puts the chest's key, not its name, into its header. Players should see the translated strings: English by default, and French once they pick French. The menu tests should check the actual wording so that a missing translation is caught.

Today the menu tests assert keys. The location name is "WORLD_CAFE", the world list is "WORLD_CAFE" and "WORLD_DINER", the unlock title is "World_DinerUnlocked", and the level end texts are "Level_2_Name" and "LevelEnd_2". That tells me LocUtil.Localize is probably falling back to returning its key, or an upper-cased key where the widget upper-cases, because no string table gets resolved in the environment these menus run in. The screens still work, but every label is a key, and the tests have locked that in as correct.

I want the localization data actually resolved, so each call returns text from the table for the current language. Once that works, the expectations should read like what a player sees. The cafe label becomes "CAFE" (upper-casing still applies on top of the translation). The diner popup becomes "The diner is open!". Level 2's name becomes "Milk run" and its result text "Great!". The store and HUD tests move the same way, to "NO ADS BUNDLE", "Blue cup" and "MILK RUN".

I could keep asserting keys and add a separate test that only checks the table loads. I prefer asserting the translated wording at each screen. A key assertion cannot tell a wired-up label from an untranslated one, and it cannot catch a wrong key or a broken format argument. Checking "Milk run" on the level end screen proves the key, the table and the binding all line up.

Format arguments and language switching are the edge cases. In the language test, after the French button sets m_Language to "Fr", I'll assert that LocUtil.Localize("Pause_Level", "1") gives "Niveau 1". That pins both that the current language is honoured after the switch and that positional arguments are substituted. Nested lookups are the other case. In CoffeeScheduler the chest notification header is built with lowestChest.Title passed straight in as the argument, so once the outer template resolves, the header would contain the chest's raw key. That argument needs its own LocUtil.Localize call, and a services test should expect "Your Time chest is ready!".

Other suites that assert keys need the same update: the HUD level name, the store bundle name and the purchase confirm header. I should also check that setting the language to French in one test does not leak into later tests that expect English. That depends on how the test base resets player settings, which I still need to look at. The language test already switches to French, so if state carried over, the English assertions elsewhere would start failing in an order-dependent way.

The tests should pin down three things. Real translated text appears in the world select, level select, world unlock, level end, HUD and store views. The French switch changes what Localize returns, including argument substitution. The chest reminder header names the chest in words. Screens that upper-case their labels should be asserted in upper case, so the tests also cover that transform rather than hiding it.